The watermark tests each set up Anna's record with a photo, start the program, open the record and turn on add-and-update mode through a private helper that lives only in the watermark test class. Other test classes that need the same "Anna opened and editable" starting point cannot reach it, so they would end up repeating those steps. I want that setup available to any test, with the photo optional, and the watermark tests kept working exactly as they do today.

Right now WatermarkTests has a private OpenAnnaWithPhoto. It calls PutAnna with Photo("face.png"), calls Start, selects index 0 in Form1.ListRes, clicks btnOpen, and then clicks SaveStatus. All four facts use it as their first step. Those steps are not specific to watermarks. PutAnna, Start and the Form1 access all come from the shared Ui module, which means the helper sits in the wrong place and other suites can't use it.

I'll move the sequence into the Ui module as OpenAnna. It takes an optional photo argument that defaults to "", the same default PutAnna already uses. That way a test that doesn't care about a picture can call it with no arguments. I'm not making the photo a fixed part of the helper. That would force "face.png" on every caller, and only the watermark dialog needs a white picture. The watermark tests will then call OpenAnna(Photo("face.png")) inline. I'll drop the private sub entirely rather than keep a thin wrapper around the new one. I'll also give OpenAnna a comment saying it starts the program, opens Anna's record and switches to add-and-update mode, in the style of the module's other helpers.

The order of steps has to stay exactly the same, and the SaveStatus click most of all. UpdateCurrentWritesTheMarkOverThePhotoAtTheNextRecordSave depends on the record being in update mode. Behaviour shouldn't change, so the existing four facts passing as before is the real check. Other suites that currently inline the same steps could probably switch to OpenAnna later. I'd check those separately.